When the main TPV form is started with a database connection already provided, lanzarPrincipal still opens its own connection and replaces it. The form should use a connection it is given. Separately, the database name lookup uppercases the name, which distorts its real casing. It should return the name unchanged.

Right now lanzarPrincipal always calls OpenConnection first, because both the name lookup and the colouriser read _dbConnection. That is fine when the form builds its own connection. But when a caller has already set _dbConnection, the unconditional call probably overwrites it or opens a second one, so the form ignores the connection it was handed. The fix I prefer is to open a connection only when _dbConnection Is Nothing. That is smaller than splitting lanzarPrincipal into two entry points, and it keeps the ordering the doc comment describes, which I'll update to mention the condition.

The name function currently returns UCase(nombreBD). I'll return nombreBD as is, so callers see the database's real casing. Any code that compares that result against uppercase literals still needs a look. Tests should cover both cases. With a preset connection, _dbConnection stays the same object after lanzarPrincipal. With no connection, one gets opened. The returned name should also keep mixed case.